The method that walks the UI tree and writes each section's lines does two jobs at once. It recurses through the children, and it also decides what text each object contributes. Nearly every check repeats the same `section != null` guard. That makes it hard to see which rules apply to an object and hard to add a new kind of widget safely. I want the per-object description separated from the tree walk, so that each rule reads on its own. The printed output must stay exactly the same, including level buttons not listing their children separately.

Right now `Print` finds or creates the section for the object and then runs a chain of checks, each guarded by `section != null`. A `UILevelButton` adds the `LevelButton` summary and returns early, so its children are never walked. An element with no children adds its name. A visible, enabled `UILabel` with text adds "name: text". A visible sprite whose name starts with "_star" adds the name. Otherwise, a partly transparent sprite that is not a `UIPagesNavigationButton` adds "name (dimmed)". After the checks, the method recurses into every child. The repeated guard and the early return sit in the middle of the walk, which is what makes the method hard to follow.

I plan to move all of these rules into a separate static helper that takes the game object, the element and a section it can assume is non-null. The helper returns false when it has already described the children, which today only happens for the level button. `Print` then checks `section` once, calls the helper, returns if the helper says so, and otherwise recurses. I considered wrapping the existing checks in a single `if (section != null)` block. That would still leave the "stop descending" decision buried inside the walk. A boolean return keeps that decision explicit at the call site. `LevelButton` will get `gameObject.transform` rather than `node`, which is probably the same transform.

The null-section case has to behave as before. Previously a level button with no section did not return and its children were walked. With the single guard, the helper is skipped and the children are still walked, so nothing changes there. A test should compare the section output before and after on a tree that includes a level button with children, a label, a star sprite, a dimmed sprite, a dimmed navigation button and a branch with no section.